The Scoro plugin classes take a dependency typed as `IE` (field `_ie`) and pass it to `GetScoroConfiguration` and `GetScoroUserData` to read the stored Scoro credentials. The name says nothing about its role, which is decrypting those stored secrets. Readers of the constructors and call sites cannot tell what it is for. I want these classes to depend on a clearly named secret-encryption abstraction so the code is easier to read, with no change in behaviour.

In `DataAccessApi` today the constructor takes an `IE` and stores it in `_ie`. Three places use it to read the Scoro configuration from the settings snapshot: the unnamed method near the top that mirrors `GetConfiguration`, `DeleteTimeEntryAsync`, and `GetConfiguration` itself. Each passes `_ie` to `GetScoroConfiguration` and treats a null result as missing settings. The cryptic type name is the only problem. I could just rename the parameter and leave the type as it is, but the type is the real issue. So I'm moving to an interface named for what it does, `ISecretEncryption`, and naming the field and parameter `_encryption` and `encryption` to match. The method bodies stay as they are. Only the argument changes, so the null checks and the errors thrown are unaffected.

This change reaches well past this file. `SettingsService`, `ScoroTagCombinationsUpdater`, `ScoroTimeEntriesSync` and `ScoroConnectionProvider` all hold the same dependency and call the same settings extensions, so they switch together. The extension methods `GetScoroConfiguration` and `GetScoroUserData` must accept the new type. The DI registration must resolve `ISecretEncryption` to the existing implementation, probably where `IE` is registered now. Any tests or fakes that build these classes need the new constructor type. No new behaviour needs testing. The existing tests should still pass, along with a check that `DataAccessApi` and the sync classes resolve from the container and still return null or throw when the configuration is missing.